The master-data transfer takes clients, orders and case files from the Sdd, but not the companies (law firm units) that clients point to, or their structure of branches, subject areas and cost centres. If a client's company is missing from the DMS, the client lands without a proper link to it. Before clients, orders or case files are taken over, the companies and their structure should be taken over first. Their result should appear in the run's protocol, and a failure there should stop the rest of the run. The end-to-end tests should reflect this.

Today ExecuteMasterDataTransfer begins with the clients when the options ask for them, then moves on to orders and then case files. Each manager's result goes into its part of the DataTransferResult, and CheckContinueWorkAllowed decides whether the run goes on. Companies are not part of this chain. A client whose company exists only in the Sdd therefore comes in with no company, branch or subject area behind it in N_KZL_UNTERNEHMEN, N_KZL_NL and N_KZL_SACHGEBIET. The cause is simply that no step brings companies and their structure across before the clients are written.

I am adding a first step that an ICompanyAndStructureMasterDataTransferManager runs. It should run whenever clients, orders or case files are selected, not only when clients are, because orders and case files also reach the company through their clients. One option would be to hang it off the Clients flag inside the client manager. Keeping it as its own step in the orchestrator is cleaner. It keeps the dependency order explicit, which the header comment already describes, and its own CompanyAndStructuresResult lets the wizard's result page show it separately. If that step does not allow going on, goOn is false, the client step is guarded by goOn, and the later steps probably already are too. An error there stops everything after it. That matches the existing rule that an error or a cancel stops the rest. The orchestrator also needs the using for the master-data-transfer exception namespace, probably because the new manager or its result handling raises those exceptions.

The tests in this file need updating in two places. The new-mode switch test runs MasterDataTransfer.exe with "/MANDANTEN GESAMT" against a database that has no master data. Until now it checked that the protocol contained "Übernahme aller Mandanten". With companies now first, that step finds nothing and stops the run. The protocol should then contain "Fehler beim Lesen der Unternehmen". The exit code should still be 0, and the document types should still show only "99 Veraltet N". This pins down two things: that a company read error halts the batch before the clients, and that a stop like this does not turn into a nonzero process exit. The test comment should say so.

In the full transfer test, the client's company is not in the DMS beforehand. After the run I expect the company with GUID b1000000-0000-4000-8000-000000000001 as number 1, "Kanzlei Muster". I also expect exactly one branch "01 Nürnberg", one subject area "StB Steuerberatung" and one cost centre "100 Verwaltung", each linked through KZL_UNT_LINK to that company's ID. The ID is read back from the row instead of being assumed, just as clientId already is. The N_MANDANT row should carry that company ID, company number 1, branch 01 and subject area StB, which proves the link is resolved before the client is written. The protocol should also contain "1 / 1 Unternehmen übernommen", next to the existing "1 / 1 Akten übernommen".

Edge cases to keep in mind: a run with only orders or only case files still takes over companies. A run where none of the three is selected skips the step, so CompanyAndStructuresResult stays at whatever DataTransferResult initialises it to. Whatever reads that result on the result page probably needs a check for that default. I also want the collection assertions on N_KZL_NL, N_KZL_SACHGEBIET and N_KZL_KST to be exact rather than "contains", so that duplicate structure rows would fail the test.

The other assertions stay as they are: the referat "7 Arbeitsrecht", the case-file row with its clientId, and the non-empty PHX_UEBERNAHME_DATUM. They still hold, because the new step only adds rows that the clients point to.